When a new week begins in a freshly started game, the stadium's weekly reset saves the drill caps for zones 7a to 10a as zero. This wipes the caps the player had saved. That same save also keeps recording the new week as still pending, so the reset can run again on the next return to the app. Separately, each time the stadium starts up again on focus or resume, it launches another set of its background loops on top of the ones already running. I want the saved caps kept through the reset, the new week recorded as handled, and only one set of loops running at a time.

In PlayerStadiumManager's Start, the path splits on newWeek. When it is "true", refreshStadiumWeek runs first and newWeek is set to "false" only afterwards. The existing comment admits that the save inside the reset therefore still writes "true". The other branch reads the saved player names, locations and panels. That same branch is the only place the four drill caps, zone7aMilestoneCap through zone10aMilestoneCap, are read from their Prefs keys. So in a fresh process that lands on a new week, the cap fields are never loaded and keep the values they started with. The reset's save then writes those unread values, probably zeros, over the player's real caps. The reset does not use the caps itself; the loss comes purely from saving fields that were never read.

My fix is to read the four caps before the branch, so both paths load them. I would rather do that than teach refreshStadiumWeek to skip the caps when it saves. The save is shared, and a rule like "never save what you didn't read" is easy to break later, whereas loading the caps everywhere keeps the in-memory state always matching what is stored. The names, locations and panels stay on the else path, because the reset deliberately replaces them with the temp names and the tray.

The ordering of newWeek is a separate bug that I'll fix at the same time. Start is invoked again by focus and by resume, and the focus handler says both can fire within about 0.1 s. If the reset persists "true", the next Start repeats the reset. I'll set newWeek to "false" before calling refreshStadiumWeek so that its save records the week as handled. Nothing I can see in the reset depends on newWeek still being "true" while it runs, but I still need to check refreshStadiumWeek to confirm that.

The coroutines are started by name: multiThread1 to multiThread5, both inside the else branch and in a block near the end of Start. Because Start reruns on focus and resume, each run adds another set of loops to the ones already going. Loops started by string can only be stopped by string, so I'll call StopCoroutine with each name at the top, before either path starts them. That makes repeated Starts restart the loops instead of stacking them, and I'll update the comment in the focus handler to say so. I'm also dropping the 0.001f argument from these StartCoroutine calls, as in TrainingManager's valueUpdate calls. The loops probably take no parameter, but I still need to check their signatures before relying on that. I also need to check that the two start sites cannot both run in a single Start, because if they can, stopping the loops at the top would not prevent a duplicate set within that one run.

For edge cases: with no saved cap, the default of 1000 now applies on the reset path too, which matches the else path. Stopping coroutines that were never started does nothing harmful, so the first Start is unaffected.

The test should simulate a fresh process on a new week. It saves a locker name and a zone7aMilestoneCapPrefs of 60, builds the stadium and advances one frame. It then checks that player1LocationPrefs is "PanelPlayerTray", which shows the reset's save actually ran, and that the saved cap is still 60. Under the current code, that cap would be overwritten.